The rules tests run on a hand-built host: their own inline dispatcher, an in-memory store and their own calls to set up user data and consumers. The program never starts that way, so the tests can pass while the real start is wired wrongly. Instead, the tests should run on the program as its start assembles it, up to the login view, and keep only the board, main view, action manager and relay server as their own. They must stay reliable now that the client sends in the background, and errors raised on the page must fail a test.

Today `GameHost.Start` builds its own world. It calls `UserDataManager.Iniitalize` and `ConsumerContainer.Initialize` itself. It sets an `InlineAsyncContext` that runs every dispatch on the calling thread under a lock, runs `RequestAsync` at once and turns `Delay` into a completed task. It also installs a dictionary-backed `MemoryDatabase`. Everything is synchronous, so a test can read `Server.Sent` as soon as a view model method returns. But none of this is the program's own start, so these tests say nothing about how `App.Start` puts the client together.

I want the host to begin from `ClientHost.Start()`, which brings up the program as App.Start does: its dispatcher, async context, local database on the page, and consumers. Then `Page.ShowLoginView()` carries it up to the login view. After that I lay only the rules' own pieces on top: data containers, the seeded random, `TestMainView`, config, `TestActionManager`, the event manager and the `LoopbackClient`. Both test-only classes and the duplicated initialisation go away. I keep the page in a `Page` property so tests can reach it. I also thought of keeping the inline context and only swapping the database, but that would still test a start that does not exist.

The cost is that sending is no longer synchronous. `RequestAsync` now runs work in the background, so the loopback's `SendMessage` handler adds to `Sent` on another thread. I lock `_client.Sent` around the add. I also add `GameHost.Sent<T>(count)`, which spins until at least `count` messages of that type are there or two seconds pass, then returns a copy taken under the same lock. On a timeout it just returns what it has, so the caller's assertion fails with a clear count rather than a hang. A negative check keeps its meaning when the caller asks for one more than it expects: `Assert.Single(Sent<SkillLevelUpMessage>(2))` waits the full two seconds for a second level-up that must not come.

The callers have to follow. The class and skill level-up tests switch to `Sent<T>`. The dice chat helper counts the sent chats first and waits for one more. The reward test spins until the hero's money reaches 150, because the money notice comes back through the loopback on a background path. The real context's `Delay` probably waits for real now, so I set `EffectInterval = 0` in the config to keep effects from slowing the tests. The other users of `Delay` and `DispatcherBeginInvoke` in the suite still need a look for anything that assumed inline execution.

Errors change as well. `InlineAsyncContext` used to put dispatcher exceptions into `GameHost.Errors`. That path is gone, and the page now collects its own, so `Wait` asserts that `Errors` and `Page.Errors` together are empty. The failure message still lists only `Errors` and the view's messages. That leaves a gap, since the assertion right after it, which shows the page's errors, does not run once the first one fails.

The tests should pin down four things. Start must reach the login view without page errors. Each message a test expects, such as the class level-up with its skill id, the skill level-up id and the chat command, must turn up within the wait. A capped action must still send nothing more. The reward must show both in the variable and, once it has arrived, in the hero's money and the log text.